This clearing operation slices the part into waterlines by Z level. It still uses the older milling API. It reads its frame through the `alignment` setup object, and it calls the pocket planner, the raster facing helper and the motion-adding step by their old entry points. The sibling 2D pocket and contour operations are moving to the v2025 API, which uses a plain transformation matrix. This operation has to follow so the project builds as one consistent set. The toolpaths it produces must stay exactly as they are today.

Today the operation moves the stock into the `alignment` frame and builds the outer region from it. It uses the aligned geometry box from `GetBoxMin(alignment)` and `GetBoxMax(alignment)` for that region. It then walks the waterline levels. A level that has waterlines gets pocket clearing from `PocketPlanner.Compute`. A level with none is skipped unless it matches the aligned box top within tolerance or lies above it. That level gets a full facing pass from `Face2D.CreateParallelPassesData`. At the end `AddMotions` hands over the collected passes. If the run is cancelled partway, the method returns early and nothing is added.

The need comes from the API moving under this file. The shared base now exposes the frame as `transformMatrix`, a matrix that is passed straight to the geometry and boundary helpers. Elsewhere the old code had to unwrap it as `alignment.Transformation`. The planner, facing and pass-registration entry points have been renamed in the v2025 namespace. Registering passes now also takes an extra boolean argument, and its meaning is not clear to me from here. I'll pass `true`, as the 2D pocket operation does, so both clearing operations behave the same. I'd rather not keep an adapter that turns the matrix back into an alignment object. That would leave this operation as the only one on the old surface and split the frame handling into two paths.

The main risk is a frame mismatch. The stock transform, both box queries and the `AreEqualZ` top-level check all have to use the same `transformMatrix`. If they don't, the top-level facing decision moves and levels get skipped or faced wrongly. I'll swap every use in one pass. I need to check that `GetTransformedBoundary` accepts a matrix, and that the new planner and facing methods keep the same parameter order. That covers stepOver, z, tolerance, the cut direction, the progress text and the worker. The new namespace import also has to be in place.

A test should show that the output is unchanged. The same stock, geometry and tool settings should give the same passes per Z level. Only the level at the geometry top, or above it, gets the facing pass. Empty levels below the top produce nothing. The stock boundary lines up with the aligned geometry box under a non-identity setup transform. A cancelled run still registers no passes.